Saving an image node's keypoints to XML and loading them back gives slightly different feature vectors. Values such as 1/3 or 0.1 + 0.2 come back with fewer digits than they had. The saved file should reproduce each feature vector value exactly, so cached descriptors match freshly computed ones.

When the keypoint writer builds the FV attribute, it formats each double with the default ToString. It also uses a string.Format "{0}{1}" for each element after the first. That default formatting can drop precision, so a value like 1.0/3 or 0.1+0.2 is written rounded and does not parse back to the same bits. X and Y are written the same way. The test below uses whole-number coordinates, so they come back intact regardless. The simplest fix is to switch both FV call sites to the round-trip "R" format: the StringBuilder seed for FV[0] and the per-element format for the rest. That keeps the separator and layout unchanged, so existing files still read. The format is probably still culture-sensitive, and the reader side's parsing still needs a look.

The comment about an empty feature vector throwing stays true, and this change does not touch it. The test should save a node with one keypoint through SaveXML and load it back from the .xml path. It should then assert that Path, X and Y match and that the FV array matches exactly. The FV should include 1.0/3, which is not exact at default precision, plus -0.1+0.2 and a zero.